The member stability check for combined compression and bending under IS 800:2007 working stress design (clause 11.5.2(a), first equation) understates the y-axis bending term. It multiplies that term by an extra 0.6, so interaction ratios come out low and sections can pass that should fail. The check should follow the clause's interaction expression without the extra factor.

CombinedBendingPlusCompStressMemberStabilityRequirementWSDEq1 adds the axial term |fc/facy|, then |0.6·Ky·Cmy·fbcy/fabcy|, then |K_LT·fbcz/fabcz|. The 0.6 in the middle term has no matching factor in the other terms. It is also not among the method's inputs, so nothing about it can vary with the member. Ky and Cmy already carry the moment-amplification and equivalent-moment adjustments. The 0.6 is probably a stray carry-over of an allowable-stress ratio, and it discounts the y-axis bending part of the ratio by 40%, which is unconservative. I am dropping the factor so the term reads |Ky·Cmy·fbcy/fabcy|, in line with the companion Eq2 signature, which takes Ky and Cmy with no such multiplier. The reference to SEC_11_5_2_a stays as it is.

I will check whether any caller compensates for the 0.6 by scaling its inputs. If one does, it needs to change too. A test should fix a simple case, such as fc=0 with the z-axis term zero, where the result equals |Ky·Cmy·fbcy/fabcy| exactly. It should also confirm the full sum for a mixed case.